Several cf_forms properties have CLR types that do not match the database columns they map to, so reading or saving forms fails or misbehaves. These include auto_index, json_data, label_width, preview_logo and preview_theme_id. The entity should reflect the real column types and nullability so forms load and persist correctly.

Today cf_forms declares auto_index and preview_theme_id as non-nullable int, json_data and preview_logo as byte[], and label_width as string. The columns behind them are probably a nullable integer for auto_index, label_width and preview_theme_id, and text for json_data and preview_logo. So any null row, or any text or binary mismatch, throws during materialization or writes the wrong type. The fix is to change the property types themselves, not to add conversions in the mapping. The related entities are being aligned the same way: field columns become int?, decimal? or string, and is_trigger becomes short. A value converter would paper over the schema drift and leave the model misleading.

Callers that treat json_data or preview_logo as bytes, or auto_index and preview_theme_id as plain int, will stop compiling and need a look. That includes any serialization of json_data and any logo encoding. A test should pin down that a form with null auto_index, label_width and preview_theme_id loads, and that json_data round-trips as a string.